The ABUSBRIDGE structure constructors in the RH_KPD_SPB16_R keypad module build their string fields (ABUSBRIDGE_RECORD_T's SERIALNUMBER, ABUSBRIDGE_T's CMD and SERIALNUMBER) with a bare integer cast to CrestronStringEncoding. The rest of the module code, and the bridge module, names the ASCII encoding explicitly. These constructors should read the same way, so the intent is obvious and consistent with the rest of the codebase.

Right now ABUSBRIDGE_RECORD_T creates SERIALNUMBER, and ABUSBRIDGE_T creates CMD and SERIALNUMBER, by casting the literal 1 to CrestronStringEncoding. Capacities are 12, 4 and 12, and all of them pass Owner. Elsewhere in the same namespace, for example the TEMP string in RX_OnChange_1, strings are built with CrestronStringEncoding.eEncodingASCII written out. The RHNET bridge module declares its status strings the same way. The magic number is the odd one out, and a reader has to know what value 1 maps to. I'm treating 1 as ASCII because that is plainly the encoding intended for serial numbers and short command codes, and the named member is what the surrounding code already uses. I'll confirm it against the enum before relying on it.

I'll swap each cast for the named member and leave the lengths, the Owner argument and the DATA array untouched. That way behaviour should stay the same and only readability changes. Alongside this, the module's event handlers rename their local SignalEventArgs from Caller to __SignalEventArg__, and the HALO status string becomes HALLO. Those are separate edits in other files, and nothing in these constructors depends on them. A useful check is that the module still compiles, and that a serial number filled into ABUSBRIDGE_RECORD_T still holds up to 12 characters and reads back unchanged.